The stylesheet tests leave several serialization and inheritance paths unchecked. A value holding a function call is never round-tripped through a rule. Nothing exercises a declaration that mixes a counter-reset name and integer with an en-unit font size. A rule's font size under inheritance, adding an empty rule to a sheet, and clearing a style's secondary charset are all untested. I want these behaviours pinned down so that regressions in CSS text output show up.

I'm only extending the existing tests. The CSS text round-trip test already checks that "foo-bar: 1 2 3; color: red; " survives reassignment through CSSText. I'll add a check that a function-style value such as "foo: f(x)" comes back with its parentheses and a trailing "; ". I'll also build a CSSDeclaration by hand. It gets a counter-reset string value with an integer count written straight into m_pContent.m_cdCounterReset.m_vValue, plus a font-size in EN units, and I assert ToString yields "counter-reset: section 3; font-size: 2en; ". That covers the counter pair formatting and the unit suffix together.

In the sheet test, after checking the heading's bold Arial font, I'll set InheritsFontSize on h1. Its Font.SizeInPoints should then be 10, which I expect comes from the inherited parent size. Adding an empty StyleSheetRule named "heading1" should return index 1, which pins down how the sheet handles an empty declaration for that name. For CssRuleStyle, a fresh style given "text-decoration: inherit; ddo-char-set: 2" and then an empty DdCharset2 should serialize only the text-decoration part. That means clearing the charset drops its declaration rather than leaving a blank entry. The expected strings need a careful look against the actual serializer, especially the trailing "; " convention.